A collected warrior records only its level, XP and upgrade timer. Nothing says which warrior from the army it is, so its looks, clan and stats cannot be found. Fights need the warrior's real health and attack at its level, not fixed defaults.

Right now CollectibleWarrior holds progress data: _XpLevel, _MaxXpLevel, _Xp and _UpgradeFinishTime. It has nothing that ties it to a CollectibleWarriorStats asset. PlayerFightSettings.FromCollectibleWarrior needs that link to call StatsAtUpgradeLevel. I want to store the stats asset's Id, which is its name, as a serialized string. I won't keep a direct asset reference, because the warrior is plain [Serializable] save data, and a string survives being written out and read back. A Stats property then looks up the matching entry in ArmyReference.Army._AllCollectibleWarriors.

The lookup skips null list entries. It returns null when _StatsId is empty or matches no asset, and FromCollectibleWarrior already keeps its defaults in that case. Find walks the list on every access, which is fine for a list of this size, but callers probably shouldn't call Stats in a tight loop. Renaming an asset breaks the saved link, so asset names need to stay stable. A test should check three things: a matching Id returns that asset, an unknown or empty Id returns null, and a null entry in the list doesn't throw.